When the target file's source sits on a network share, such as \\server\share\ab.txt, the computed destination path loses its leading double backslash. The result no longer points at the share. UNC paths need to keep their \\ prefix, while a root like "C:\" still must not produce a doubled separator.

The code builds `path` as `Path.GetDirectoryName(filename)` plus `Path.DirectorySeparatorChar`. It then replaces every `\\` with `\`. That is meant to handle a root such as "C:\", whose directory name already ends in a separator, so appending another gives a doubled one at the end. The replace works on the whole string, though, so it also collapses the leading `\\` of a UNC path into a single backslash. The resulting path is wrong.

The doubling only ever shows up at the end, so I'll limit the fix to that spot. If `path` ends with two directory separators, I drop the last character. Everything else, including the UNC prefix, stays as it is. Checking whether the directory name already ends in a separator before appending would work too, but trimming the suffix is the smallest change. A test should add an item like \\server\share\ab.txt, run `Simulate(false)` expecting no error, and assert that the resulting new file name still starts with \\server.